Rewards in the menus are paid out without the player watching anything. Tapping "free coins" on the main menu or on the level-select screen credits the wallet immediately, and the video reward then pays again. The gameplay rewards have the same problem: double reward and skip level. Separately, picking a level on level select opens the furthest unlocked level rather than the one tapped. Coins should arrive only when the rewarded video actually pays out, with a clear message when no video is available. Choosing level 1 must open level 1, even when later levels are unlocked.

Today the menu test FreeCoinsAddToTheWalletWithoutVideoAndFromAdmobFlags encodes the bug as expected behaviour. Calling GetFreeCoins on MainMenu lifts cash from the starting 100 to 200 and shows "You received coins", with no ad shown. Setting mainMenuReward then adds another 100. LevelSelect.GetFreeCoins behaves the same way. The menu code probably credits the wallet after the ad branch whatever the ad outcome, the way the gameplay handlers call SkipTheLevel and DoubleTheReward unconditionally. I'm dropping those direct credits so that only the reward flags polled each frame pay out. The test now expects "No video found!" and an unchanged 100 after the button. After mainMenuReward it expects 200, "You received coins" and the cash text. On level select the button leaves cash at 200, and levelSelectionReward brings it to 300.

The level-loading problem is in LevelLoader. It activates levels[GetLevelsOfStory_One() - 1], so it opens the highest unlocked level instead of the one LevelSelect.LoadLevel recorded as the current level. I'll index by GetCurrentLevelOfStoryOne() - 1 instead. That shift has knock-on effects. LevelCompleted must not push progress backwards when an earlier level is replayed, so it takes the max of the stored progress and current level + 1 rather than a blind increment. The next-level path must also advance the current level before reloading the scene. Otherwise it would replay the same level.

In the scene-loading test I set progress to 3 before calling LoadLevel(1). I then assert that level1 is active and level3 is not. With the old loader that setup would have opened level3, so the test catches a regression. The cash figures need care too: the test harness starts each run at 100, and every assertion follows from that.